When scrap is configured as a share of the production quantity rather than of the good quantity, the backward quantity propagation through a job's operation network still computes upstream target quantities the old way. Predecessor operations therefore get too little or too much scrap allowance, and production orders are planned with the wrong quantities. Backward planning needs to respect the technology's scrap-basis setting.

In Backward, the operation quantity comes from MengenVerrechner.ArbeitsgangSollMehrMengeBerechnen using the lot size, the target quantity, the fixed quantity, the fixed scrap unit and the scrap rate. Predecessor target quantities then come from SollMengeBerechnen, which repeats the scrap markup on the required quantity on its own. Neither call knows whether the technology has AusschussNachProduktionsmenge set, so the "scrap of production quantity" basis is never applied here. Also, the second calculation is not tied to the operation quantity that was just computed, so the two can drift apart.

I plan to pass auftrag.Technologie.AusschussNachProduktionsmenge into the operation calculation. It will return the effective scrap rate and an ideal target quantity through ref parameters, which I initialise to 0 and null. I then hand the node kn, mengeAG and that effective rate to SollMengeBerechnen. That way predecessors build on the same result and not on a second, unrelated calculation. Both helpers' signatures must change, so every other caller needs a look. A test should cover a chain with a scrap quota under each setting of the flag and check the quantities on predecessors. It should also check that GLEICHZEITIG edges are still skipped and that negative quantities are still clamped to zero.